The dialog for setting a personal file's document type keeps a public list of every cached document type, and nothing seems to need it. Only the selected type should be exposed, so the view model stays small and shows just what callers use.

Today the constructor of SetPersonalFileDocumentTypeViewModel fetches the document types with DocumentTypesCache.Get(container). It stores them in a public virtual Types property and then picks SelectedType as the first entry whose ShortName matches eteczkaDocumentShortName. Keeping Types adds surface that must be maintained and probably bound, and I don't believe anything consumes it. I plan to look up the selection directly from the cache result and drop the property. Once Types is gone, the System.Collections.Generic using is unused and can go too.

Behaviour should not change. FirstOrDefault still returns null when no short name matches. The view, or any binding that pointed at Types, still needs a check so nothing breaks at runtime. The same goes for any proxy or subclass that relies on the virtual property. A test should pin that SelectedType is the matching cached type when one exists and null otherwise.